Our Blazor component library needs to move to MudBlazor 7, and today it does not build or behave correctly against it. The base layout builds its theme with a palette type that no longer exists. It sets drawer options that MudBlazor 7 dropped. It also lacks the provider that MudBlazor 7 requires before selects and menus will open, so those controls silently do nothing on our pages. Other components use chip and icon names from the old API. We want the library to compile and run on MudBlazor 7 with the same look and drawer behaviour. We also want bUnit tests that render pages inside the layout to prove it.

BaseLayout builds its render tree by hand. It sets up the theme, dialog and snackbar providers, then a MudLayout with an app bar and two drawers: a mini drawer and a temporary overlay drawer. The theme is a MudTheme whose colours are assigned through `Palette = new Palette()`. MudBlazor 7 replaces that with `PaletteLight`/`PaletteLight`, so I'll switch the property and type and keep the same colour values. Both drawers pass `PreserveOpenState`, true for the mini drawer and false for the temporary one. MudDrawer in 7 no longer has that parameter, and Blazor throws at render time on unknown component parameters, so both attributes must go. `OpenMiniOnHover` stays false on both drawers, so the button is still the only way to open them.

The bigger behavioural break is popovers. MudBlazor 7 only shows selects and menus when a MudPopoverProvider is mounted. Putting it in the layout, next to the dialog and snackbar providers, means every consumer gets it for free. The alternative is asking each host app to add it, which is easy to forget and fails without any error. I'm adding it right after the snackbar provider with its own sequence number, 60, so it does not collide with the existing 5–8 numbering. I'll also update the class summary to list it.

Other components break in similar ways. MudChip is now generic, and I'll use MudChip<string>. Icons move under Icons.Material.Filled. There are probably more spots in the files I haven't touched yet that still need a look.

For tests, I want a bUnit base context that registers services through Modulo the way a real host does, with JSInterop in loose mode. It renders pages inside BaseLayout so the providers are present. The key assertion is that a select or menu inside the table actually opens its popover content under the layout. Rendering the layout should also not throw, which is what would happen if a dropped parameter like PreserveOpenState were still being passed.